When a resource is unpacked after a larger one, the result can contain leftover bytes from the earlier resource past its own data. Each unpacked resource, whether compressed or not, should hold only its own bytes, however large the previous one was.

LKI keeps two MemoryStream caches, decryptedCache and compressedCache, that are reused between calls. Before writing, each one only has its Position set back to 0. That leaves the Length at whatever the previous, larger write reached. When a smaller resource comes next, the new bytes overwrite only the front of the stream and the tail of the old data stays. Anything that later reads the whole stream, or uses its Length, sees the old bytes appended. Calling SetLength(0) on each cache fixes this: it empties the stream, and on a MemoryStream it keeps the capacity, so the reuse is still worth having. This is probably better than making a new stream or trimming the stream after writing. Any capacity cap already applied to compressedCache against compressedCacheSizeLimit still runs before the reset.

Both caches need the same fix, because the decrypt path and the deflate path each write into their own cache. A test should first unpack a large compressed resource and then a small one, and check that the second result is exactly its own few bytes. Another test should confirm that a single compressed payload and a single uncompressed one still unpack correctly.